Two stray comments reading "sec B9:13640276" remain in the cash-desk code. One trails the callaza_i_sColAccount field declaration and the other opens the body of CALLAZA_m_PokladnaInit. Neither explains anything, and both clutter the code and confuse anyone reading it. They should go, and behaviour must stay exactly the same.

The marker "sec B9:13640276" appears in two places in this class. It trails the static field callaza_i_sColAccount, which is initialised to an empty string. It also stands alone as the first line of CALLAZA_m_PokladnaInit, just before that method copies its arguments into the static fields callaza_i_clsAddOn, callaza_i_sKodPokladny and callaza_i_dtCiselnikPokladen. The marker's meaning is unclear, and it documents nothing about the field or the initialisation. A reader can only guess at it.

I delete both comments outright and don't try to reword them into something meaningful, because I can't say truthfully what they were meant to convey. The field keeps its name and its empty-string initialiser. The init method keeps its signature and assignment order, so nothing compiles or runs differently. No test is needed beyond confirming the build still succeeds. It's probably worth searching the rest of the project for the same marker so stray copies can be cleaned up consistently.